SetJournalStatus writes the journal ID and reverse journal ID straight into the SQL text when it records a reversal reference on a journal header. We want these values passed as query parameters instead, in line with how other update routines are moving. Status changes and the reversal link must behave exactly as before, both inside an existing transaction and when run standalone.

Today the function gets the status-update SQL from clsJournalHeader.GetSQL_UpdateJournalStatus. When lReverseJournalID is greater than zero, it appends an UPDATE of [ReverseJournalReferenceID] with both IDs concatenated into the string. It then runs the batch through dbcConnector.ExecTransaction if bWithinTxn is set, and through clsCommonFunctions.CompleteTransaction otherwise. I will use @ReverseJournalID and @JournalID placeholders and hand one hashtable of values to whichever path runs. That means CompleteTransaction needs an optional parameters argument that it forwards to ExecTransaction. Because the argument is optional, existing callers that pass plain SQL keep compiling and behave as before. I am doing the same in the payroll BAS, MFG job process and email log routines.

One edge case: I build the hashtable even when lReverseJournalID is 0 and no placeholder appears in the SQL. I need to confirm that ExecTransaction tolerates unused parameters. I also still need to check that the SQL from GetSQL_UpdateJournalStatus does not use the same parameter names. A test should cover both branches: a positive reverse ID sets ReverseJournalReferenceID on the right row, and zero leaves it alone. Each branch should be run inside and outside a transaction.